If hours are entered while the pay type is hourly and the pay type is then switched away from hourly, saving still writes the old hourly entry. The saved record should reflect only the rows that belong to the pay type finally chosen.

When Entgeltart changes, the dialog calls Del on StatisticalValue0 and StatisticalValue1, and in some branches on BruttoAbw and StatisticalValue3 to 6. But the fields still point at the removed controls, so the save code probably still reads the stale "Arbeitsstunden" value. I'll set each field to null right after its Del, so save sees the row as absent rather than discarding values at save time. Del also only lowers yPos, which leaves a gap where the removed row was. I'll shift every control below the removed row's Top up by its height.

The test enters "AStd" in StatisticalValue0 and raises OnLeave. It then selects index 1 on the Entgeltart combo and raises OnSelectionChangeCommitted. After save, EEL4 should carry Entgart "2" and Anzahlstd "522.60", not the typed hours. The Raise helper looks methods up on typeof(Control), which has no OnSelectionChangeCommitted. It needs to use control.GetType() instead.